The Exchange upload options have a drop-down that picks the language for localized standard folder names, but in the code it is called "encoding" throughout. That reads like a text-encoding setting and misleads anyone who works on the wizard or its tests. It should be named for the folder-name language it picks, and the wizard should behave exactly as it does now.

Today the form has a combo box called `encodingCombo`, with nine items. It is hidden and disabled when `formatIndex` is non-zero. For the two Exchange formats it becomes visible, and it is enabled only while `LocalizeFolderNamesCheckBox` is checked. `ToggleEncodingCombo` keeps it in step with that checkbox, and `SelectedIndexChanged` feeds `CaptureEncodingIndex`. The doc comment nearby already calls the value "the chosen language of the standard folder names (0 keeps them as they are)". So only the identifiers are wrong, not the behaviour. I'd rather rename everything than add a comment explaining the old name, because every reader would still trip over it.

The rename touches the designer field and its setup, the `Controls.Add` call, the reset block, both Exchange branches of the format switch, and both handlers. The handlers become `ToggleFolderLanguageCombo` and `CaptureFolderLanguage`, and any other wiring of them still needs a check. The runtime `Name` still comes from `StringTable.GetString(9804)`. The tests fetch the control with `Get<ComboBox>` and a string, so those three lookups must change to the new name. I still need to confirm whether `Get` resolves by field name or by `Name`. The existing tests should keep pinning the behaviour: index 1 with localization on, with and without flattening, and the loop over languages 0 to 8 through `GetLocalizedFolderName`.